The PVP test class repeats the same two pieces of setup. Five tests carry an identical block that waits for SceneBattle, runs frames until the battle ends, taps Keep fighting whenever the run-away window appears, and then reads the screen. Two tests carry the same three-step string rewrite that moves the rival into the second ship slot. Because the copies are verbatim, any fix to the tap coordinates or to the slot swap has to be made in every copy, and the copies can drift apart. I want each of these written once and reused, with every test behaving exactly as it does now.

Five tests in this class fight a PVP-style battle through to its result screen: the plain PVP one, the rival-in-second-slot one, two ladder tests, and the competition test. Each does it with the same inline code. It calls J5.RunUntilScene("SceneBattle"), then loops while the active scene is still SceneBattle and a frame cap has not been reached, stepping Engine.RunFrame(1f/60f). If a GVWndBtlRunAway exists, it continues the run for 40 frames and taps 20 at 340, 249 to keep fighting. After the loop it takes the screen from run.Continue("--frames", "150"). Four tests cap the loop at 4000 frames and the competition test caps it at 6000. Only that number differs between the copies.

The two slot tests also each build a reply by taking J5.ShippedReply of either PVP_READY or LADDER_PVP_READY and running the same chain of Replace calls. The chain swaps the MATCH_TARGET_SHIP1_ and MATCH_TARGET_SHIP2_ prefixes through a temporary SHIPX_ prefix and widens WAVE_RESIST_VAL from [1] to four entries. Again, only the protocol name changes between the copies.

The fix is two private helpers. A static helper takes the protocol name and returns the rewritten reply. It can be static because it only calls J5. An instance helper takes the frame cap and returns the screen. It has to be an instance method because it uses the class's run field. Passing the cap as a parameter is what keeps the competition test at 6000 while the others stay at 4000. I considered moving the fight loop into the J5 helper class alongside RunUntilScene. That would mean passing run in and reaching into another file, and for now this loop is only used in this class, so a local helper is the smaller step.

Behaviour has to stay identical. The loop keeps its order: the frame check comes before the scene check, and the run-away check happens after each frame. The helper still returns the screen taken 150 frames after the loop ends. Each call site goes on to assert the same result-window name it did before: GVWndPVPResultMain, GVWndLadderPVPResultMain or GVWndCompetitionPVPResult. It also keeps its own error checks. Errors are counted from Engine.ErrorCount taken before the helper is called, so the error window is unchanged.

The Replace chain has to stay byte-for-byte the same, including the exact "\"WAVE_RESIST_VAL\": [1]" match. If that substring does not match, the string comes back unchanged and nothing flags it, so I won't alter the literals. The three-step swap through SHIPX_ only works if SHIPX_ never appears in the shipped reply. That assumption is the same as today.

No production code changes, and no new test is needed, since this is purely test-side restructuring. The check is that all five tests still pass with the same assertions. In particular, the competition test should still get its longer budget. The two slot tests should still reach their result windows with no Exception in the error log, which confirms the shared reply rewrite is applied exactly as before.